My-page menu tiles get stuck in a stale state when their cell info is reused or refreshed. A tile that was disabled stays grey after new info enables it. After its mask effect is stopped, a tile cannot start a new one right away. Tiles should always show the state their current info describes, whatever came before.

In the base cell, StopMaskEffect destroys _maskEffectObject but leaves the reference set. PlayMaskEffect returns early while the field is non-null, and Unity only treats a destroyed object as null later. So a stop followed at once by a play does nothing. I'll clear the field right after Destroy. SetDisabledButton(false) re-enables the button and hides the lock, but it never undoes the COL_DISNABLE tint on BackgroundSprite, FrameSprite and the optional _subTextLabel. I'll add an else branch that sets them to Color.white, the plain tint. That is simpler than caching each sprite's earlier colour, and it keeps the null check on _subTextLabel.

The subclasses have the same one-way greying: the Heroes center sprite, the Expedition center sprite and target mark, and the IntrasquadGame item sprite and label. Each needs the same white reset. In IntrasquadGame, the reward icon load is bound to _dailyContentItem, so a load from earlier info can still finish and overwrite the icon. Binding it to disposable should stop that. Tests should check three things: disabled→enabled restores white everywhere, stop then immediate play creates a new effect, and a stale icon load never lands.